The dial control raises its own "ValueChanged" event next to PropertyChanged on every value change. This is a Mono-only workaround. We want the control to report value changes only through INotifyPropertyChanged, so that each change is announced once and through one channel.

Today the Value setter returns early when the new value equals the old one. Otherwise it stores the value and raises PropertyChanged("Value"). Right after that it invokes ValueChanged. The doc comment says this exists only because Mono's bindings write a control's value back to the source on "ValueChanged" and not on INotifyPropertyChanged. So every change is announced twice, and the control exposes a public event that nothing else in the class needs. I want PropertyChanged to be the single notification. That means deleting the event and its invocation, not leaving it unused.

Before removing it, I need to search the project for subscribers to ValueChanged and for bindings that depend on it for write-back. Any such binding would silently stop updating its source, so it probably has to move to property-changed based updates.

A test should pin down three things. Setting a different Value raises PropertyChanged for "Value" exactly once. Setting an equal value raises nothing. During a drag, the pointer angle set in OnMouseMove is still not recomputed from the rounded value.